Every test fixture builds its save file by hand. Each one is a long escaped JSON string that repeats the same player wrapper, and the copies drift apart. I want this fixture, which starts a scene at a given level with optional game unlock, to build its save the same way the other test files do. Its behaviour should not change.

Right now `Start` calls `GameRun.NewData()` and then writes `save.sav` itself. The save holds a backslash-escaped JSON document: a single player Ann with the given `Level`, `Gold` of 10, a set of `Messages` flags including the tutorial ones, and a `MinigameList` with `ho1` completed. After the player come `ActivePlayerIndex` 0 and `UnlockedGame` true or false. The shared helper on `GameRun` writes the same wrapper: Ann first, then the caller's fields, then `ActivePlayerIndex` 0, then an extra top-level suffix. It uses single quotes that get swapped for double quotes. So I pass the player fields as the first argument and the `UnlockedGame` fragment as the extra. That keeps the key order and the values the same. It also keeps this file consistent with the sibling fixtures, which are switching to the helper too.

One edge case: the quote swap would corrupt any value that contains an apostrophe, but none of these fields do. The `File` and `Path` imports here may no longer be used, so that needs a check. The existing tests in this file should pass unchanged, and they are the test. In particular, runs with unlocked true and false should still reach the scene with the right level and unlock state.